The swarm missile launcher mishandles infinite ammo. It reports its ammunition as finite even when infiniteAmmo is set. Once the missile count runs down, it switches to the no-ammo state and stops firing. It also breaks when no shootFrom transform is assigned. An infinite launcher should keep firing indefinitely, and the launcher should fire from its own transform when no origin is given.

Right now AmuntionIsInfinite on SwarmMissleLauncher always returns false, whatever infiniteAmmo says. In the firing path, the missile amount already uses infiniteAmmo to skip the missleCount cap. Even so, the count still gets decremented inside fireMissleAt, and the check afterwards is just missleCount <= 0. That means an infinite launcher hits zero and is put into State.NO_AMMO, which contradicts the flag. I'll make the property return infiniteAmmo, matching what BasicLauncher needs too. I'll also guard the NO_AMMO switch with !infiniteAmmo. I'm deliberately leaving the decrement in fireMissleAt alone. The count reaching zero is harmless as long as the state doesn't change, and the comment should say that.

The fan offset reads shootFrom.forward and shootFrom.right directly. An unset shootFrom therefore throws as soon as there are targets. I'll resolve a local origin once before the loop, falling back to _transform. The swarm test currently assigns shootFrom = s.transform only to avoid this. Dropping that assignment makes the test exercise the fallback. Tests should check that the fallback fires without errors. They should also check that an infinite launcher keeps firing after missleCount reaches zero and never reports NO_AMMO.